The ad controller repeats magic strings and clutters its logging. The first-time menu tag is written as a bare literal for the initial value of the last shown tag. The default repetition setting for the "no ads" popup, "0:-1", is typed three times in one line of LoadPopupNoAds. Every debug log call wraps its arguments in a hand-built object array. This makes the defaults easy to get out of sync and the code harder to read. I want this cleaned up without changing behaviour: the same tags, the same stored and default values, and the same log text.

Right now `lastTag` starts as the literal "menu_firsttime". `LoadPopupNoAds` reads the `POPUPNOAD` pref with a fallback of "0:-1", passes it to `Repetitions.ValidateData`, reads it again with the same fallback, and uses "0:-1" a third time when validation fails. The logging in `ShowAd`-style flow and in `AdEventChangeCallback` calls `Debug.LogFormat` and `Debug.LogWarningFormat` with explicit `new object[1] { ... }` or `new object[2] { ... }` arrays.

The repeated default is the real risk. If someone changes the popup default in one of the three places and misses another, a missing pref and an invalid pref silently get different repetition rules. The tag literal has a similar problem. The rest of the controller keys `adRepetitions` by tag, so a typo in the initial `lastTag` would make `this.adRepetitions[this.lastTag]` miss in the "show" branch. I plan to point `lastTag` at the `MENU_FIRSTTIME` constant and use a single `DEFAULT_POPUPNOAD_REPETITIONS` constant for all three uses of the popup default. I still need to check that both constants already exist alongside `POPUPNOAD` and that their values are exactly "menu_firsttime" and "0:-1". If either differs, this stops being a pure cleanup.

I could also restructure `LoadPopupNoAds` to read the pref once into a local before validating, which would be tidier. I'm keeping the double `PlayerPrefs.GetString` call and the ternary as they are. The goal is to name the value, not to change control flow. Reading twice is harmless, and leaving the flow alone keeps the change easy to verify.

For the log calls, the format methods take a `params object[]` argument, so passing `tag`, `this.lastTag` or `adState` directly builds the same array the code builds by hand now. A single string argument is not itself an `object[]`, so it cannot be misread as the whole argument array. The output is therefore identical. I'm leaving the message texts untouched, including the "INTRO -" prefixes and the wording of each message, so anything that filters logs on them keeps working. The callback logic, the `CanRepeat` checks, the analytics events and the continuation handling all stay exactly as they are.

A test should pin down three things. A fresh controller reports "menu_firsttime" as its last tag before any ad is shown. `LoadPopupNoAds` builds its `Repetitions` from "0:-1" both when the pref is absent and when `ValidateData` rejects the stored string. A valid stored value is still used as-is. A quick check that the logged strings for show, hide and failed events match the current output would confirm the params change is behaviour-neutral.